The MasterAudio component is hard to read and maintain. Its setup loop, its random variation picker and its particle helper use generic local names like list, list2, str, transform, component, value and num. They say nothing about what they hold, and transform also shadows a MonoBehaviour member. Please give these locals names that describe their role, such as the per-group shuffle bag of variation indexes, the group node and its name, and the list of variations. Behavior must not change at all: the same groups load, the same warnings are logged, the same shuffle-bag picking happens and the same volumes are set.

In the startup loop, for each non-None SoundType the code builds the child name from the enum name plus "Audio" and looks it up with trans.FindChild. It logs a warning if the child is missing or has no MasterAudioGroup. Otherwise it wraps each child's AudioSource and original volume in an AudioInfo. It then registers an AudioGroupInfo with the group's groupMasterVolume in audioSourcesBySoundType. Only when there is more than one variation does it fill a list of indexes 0..n-1 and store it in randomizer. That list is a shuffle bag, but it is called list, the variations are list2, the node name is str and the node is transform. The name transform is the worst, because it hides the inherited MonoBehaviour.transform, and a later edit could easily use the wrong one.

The picker reads randomizer[sType] into a local called list. It picks a random index with Random.Range(0, list.Count), takes that element from sources, logs it, and removes it. When the bag empties it refills it with every index of sources. I want that local named shuffleBag, so it matches the setup side and the existing comments about the bag. TriggerParticleEmission calls its ParticleSystem component; particles reads better. In the play routine, num exists only to be assigned to the source volume on the next line, so I can assign the product directly.

I could rename the class fields or split setup into helper methods, but that widens the change and could touch other callers. This work is meant to be purely local. Everything I touch is a method-local variable, so renaming can't alter the class's public surface or anything outside these methods. Inlining num is equally inert because it has no other reader. Since Unity float math here is ordinary single-precision multiplication in the same order, the assigned value is identical.

I also want to keep the edge cases exactly as they are. Missing nodes and missing groups still continue without registering anything. Single-variation groups still get no randomizer entry, and the comment says the single-variation path never reads it. The shuffle bag in setup is still created before the null checks and simply discarded on the early paths, as today. The refill still adds all indexes, so a repeat across cycle boundaries remains possible, as the comment notes. The warning text still interpolates the node name and the group name, so the log messages come out character-for-character the same.

Nothing else should need changing, since no identifier visible outside these methods changes. I should still compile and grep to confirm none of the new names collide with existing fields or members. Renaming the local transform to groupTrans actually removes a collision rather than adding one.

For testing, the useful checks are behavioral. First, a group with N children registers N AudioInfo entries with the correct original volumes. Second, a group with several variations plays each index exactly once per cycle before refilling. Third, a single-variation group has no randomizer entry. Fourth, the assigned volume equals originalVolume × volumePercentage × groupVolume × statMasterAudioVolume, for example 0.8 × 1 × 0.5 × 1 giving 0.4. Finally, the missing-node warning still includes the "Audio"-suffixed name.